The cache lookups in brabeza34.kcv and across the animation code go through hash-table methods with unclear names (edy for lookup, eec for insert). These should read as ordinary get and put calls, so the caching logic is easy to follow and consistent everywhere.

Today kcv looks up an entry in the static table brabeza199.ezv by the index turned into a string, calling edy. On a miss it builds a new brabeza34 with defaults (kcq set to -150, kcr to 0, kcp to brabeza48.lyb, among others) and stores it with eec, so later calls return the same object. The logic is fine. The trouble is that edy and eec give no hint of what they do. The table type appears to be MyHashTable, which new code such as brabeza113 already uses through put.

I am switching kcv to get and put without changing behaviour: same key, same null check, same defaults. brabeza36 needs the same edits, and every other caller of edy and eec probably does too, so I'll search the project for them. Whether the old names must survive as aliases depends on how MyHashTable is defined, and that still needs a look. A test should pin down that a second kcv call with the same index returns the same instance holding the defaults set on the first call.